The authentication strategy is a concrete class whose callers set the token endpoint, client id and client secret as public properties after constructing it. Nothing keeps them from being left empty or changed midway. I want the strategy to be a base that a derived class completes by supplying the endpoint and client itself. Without them, it should only keep the token. Callers also need two things. One is a single call that logs on silently from the stored refresh token. The other is a way to hand over a token response they obtained elsewhere, so it is stored, or cleared when there is none.

Today the strategy is a public, instantiable class. It implements IAuthenticationStrategy and IDisposable, and its constructor records UseTokenFile and subscribes to SecurityManager.AuthenticationHeaderChanged. AuthorityTokenEndpoint, ClientId and ClientSecret are public auto-properties that anyone can set. NewAuthenticationHeaderFromRefreshTokenAsync and NewAuthenticationHeaderFromResourceOwnerPasswordAsync pass whatever is in them to SecurityManager. So the correctness of every token request depends on a caller having filled three loose properties, and the client secret is part of the public surface of the type.

I want the configuration to belong to a derived class. I'm renaming the class to AuthenticationStrategyBase and making the three properties protected virtual. A subclass can then override the getters and read them from its own configuration, or set them in its constructor. Callers outside the hierarchy no longer see or touch them. I considered adding constructor parameters for the endpoint and client, but that pushes the same three values back onto every caller. I also considered routing requests through the new IAuthenticationClient right away. That would change how the two request methods work at the same moment as the type is reshaped, so for now they stay on SecurityManager. The constructors keep their shape apart from the name. Without an endpoint, the base still loads and keeps the token, which matches the new summary.

SecurityManager's GetTokenResponseFromRefreshTokenAsync and GetTokenResponseFromResourceOwnerPasswordAsync now take a CancellationToken as their last argument. The interface methods that call them have no token to forward, so I pass CancellationToken.None. Threading cancellation through the interface can come later.

I'm adding two public members. LogOnAsync loads the token item from the file without forcing a refresh, then returns the result of NewAuthenticationHeaderFromRefreshTokenAsync. It's virtual so a subclass can add an interactive fallback. SaveTokenResponseAsync passes a token response to LoadAuthenticationHeaderAsync and stores it in the file only when the response is not null. Its summary promises that null clears the header and deletes the file. I still need to confirm that LoadAuthenticationHeaderAsync actually does that for a null response. If it doesn't, the comment is wrong. Neither member goes on IAuthenticationStrategy. Code that only holds the interface doesn't need them, and keeping the interface small avoids touching every implementer.

There are edge cases. LogOnAsync with no token file may leave TokenItem null. The refresh method reads this.TokenItem.RefreshToken inside its try, so the failure would land in the catch. I need to check that the catch leads to a false return rather than leaving a half-set header. With UseTokenFile false, the "keep in the file" part of SaveTokenResponseAsync should probably be a no-op, and I'll check how LoadAuthenticationHeaderAsync honours that flag. Any existing code that does new AuthenticationStrategy() and assigns the three properties will stop compiling. Each such site needs a derived class, and the XML comments and end-of-block markers follow the rename.

Tests should use a small subclass that overrides the three properties. They should pin down several things. The requests receive the subclass's values. LogOnAsync returns false when there is no token file or the refresh fails. SaveTokenResponseAsync with a response sets CurrentAuthenticationHeader and, with UseTokenFile on, writes the token file. SaveTokenResponseAsync with null leaves the header null and no file behind.